The circulation design goes wrong in two places. First, the flow search treats only the PwhZirkulation case as hot water. Other hot-water cases, such as Warmwasserzirkulation, are held to the cold-water bound, so their far end is not kept within the spread below the supply temperature. Second, when one circuit cannot be hydraulically balanced, the error is reported but balancing stops for every path that has not been handled yet. Those smaller circuits end up without valve settings. Each unbalanceable circuit should be reported on its own, and all other circuits should still be balanced.

The flow search in ZirkulationsAuslegungIterationsServiceBasis decides whether the flow is still too small through reduziereVolumenstrom. Today the condition is betriebsFall == BetriebsFall.PwhZirkulation. Only that case compares the far-end temperature against the supply temperature minus the spread. Every other case, Warmwasserzirkulation included, falls into the branch meant for cold water, which compares against the supply temperature plus the spread. A hot-water loop whose far end has cooled well below the limit therefore never counts as too little flow under that case. The earlier code in the same method already separates the cold-water circulation from everything else, so the consistent fix is to flip the test to betriebsFall != BetriebsFall.PwcZirkulation and reword the comment to match. Listing each hot-water case explicitly would break again whenever a new case is added, so I prefer the check that singles out the one cold case.

The balancing problem sits in the valve loop of HydraulischerAbgleichRegel. When a path has no unregulated valve left, it adds an InvalidZirkulationsKreisException for that path's circuit to the message collection and then returns. That return abandons every remaining path. I want to replace it with continue, so the error stays attached to the offending circuit and the loop moves on. I still need to check what follows in the loop body. Skipping the rest of the iteration should only skip work for the failed path and not some bookkeeping that later paths rely on. The comment should also say that the remaining paths are still balanced.

One edge case follows from this. Several paths can belong to circuits that cannot be balanced, and each one now adds its own message, where before only the first did. That is the intended outcome. The order is unchanged, because the paths are still handled largest first. A path whose only valve was already fixed by a larger path keeps that setting; it is reported and is not touched again.

For the flow search I want a test that does not depend on real pipe physics. I plan to subclass PwhZirkulationsAuslegungIterationsService with null dependencies. The subclass overrides SetzeVolumenströme to record the total flow in l/h. It overrides BerechneTemperaturVerlauf to write an outlet temperature of 60 − 2000 / (flow + 200) °C into the last return section of the first circuit. With supply at 60 °C and a 5 K spread, the far end reaches 55 °C from 200 l/h on. Starting from 800 l/h under BetriebsFall.Warmwasserzirkulation, the search should stop between 190 and 210 l/h. The circuit comes from a Moq mock of ITrinkwasserZirkulationsAnlage, which is why the test file needs Moq and a few extra contract namespaces.

For the balancing test I build three paths with drops of 400, 300 and 200 hPa without valves. Each path carries a 10 hPa valve drop. The first two share one valve, and the third has its own. The largest path fixes the shared valve, and then the second path has nothing left to throttle. ReguliereAlleNochNichtEinreguliertenVentile is private, so I reach it by reflection on a HydraulischerAbgleichRegel built with a MessageCollection.

That test should pin down two things. Exactly one message is reported. The third path's own valve ends at 210 hPa, which is its 10 hPa plus the 200 hPa it lacks against the 410 hPa path. Under the current return, the third valve would stay at 10 hPa, so the test separates the two behaviours cleanly.